When things on the design canvas are rearranged, for example when their order changes, the canvas does not redraw to match. It keeps showing the old arrangement until some unrelated change happens. The canvas should redraw in the things' current order as soon as the arrangement changes, so what the user sees matches the workspace.

At present, _Application_WorkspaceChanged calls RefreshVisuals only for CreatedNewWorkspace, DeletedThing and DeletedSelection. The application already raises an ArrangementChanged event, but nothing in Designer listens to it. So after a reorder the visuals stay in their old order, and Updated never has the window redraw them. The cheapest fix is to add ArrangementChanged to that handler's Handles clause. Rebuilding all visuals from the things' order is the same path a deletion already takes. Patching the order of the visuals in place would be an extra code path that could drift from RefreshVisuals.

I also need to update the summary so it names arrangements and says the visuals are rebuilt in the things' order. In the window, visuals are now tagged and centred on their location, which probably needs a look so that a rebuild keeps positions right. A test should reorder things, check that the visuals follow the new order, and check that one arrangement change triggers exactly one refresh.